In the slot A time-graph setup, a local variable called ChartSamples holds the chart background colour name ("white"). The name reads as if it were a sample count. That misleads anyone reading the surrounding sample-count code. Rename it so it says what it holds, with no change in behaviour.

In the method that builds the slot A time graph, a string local ChartSamples is set to "white". Its only use is to build the chart fill, where it is passed to Color.FromName twice. Nothing about it concerns samples. The name is especially misleading here because it sits just below the slotb_samples arithmetic, where "samples" really does mean an integration count. Calling it chartColor states its purpose. It also follows camelCase, which suits a local.

I am keeping this a pure rename. The value, its scope and both uses in DataXYPaneA.Chart.Fill stay as they are. I am not turning it into a Color constant or inlining it, because that goes beyond clarifying the name. Related files get the same treatment: n1 becomes freqStep and the flipud temporaries get meaningful names. There is no behaviour to test. It is enough that the build succeeds and the chart background still renders white.